The personal phone list window cannot remove entries. When a personal or special list fills up, the user is told to remove entries first, but there is no way to do that. The user should be able to select rows on the shown tab, confirm, and have those entries dropped from that tab's saved list, with the grid refreshing to show what remains.

PhonePersonal shows the personal or special list for a tab, and it has a BtnDelete. Today nothing handles a click on it. The lists themselves are owned by the main PhoneKeySearch window, which loads them with PersonalList_Load and writes a tab's P01 row with PersonalList_DbWrite when entries are added. I keep the removal in the same place: PhoneKeySearch gets a method that loads the tab's list, filters out the chosen "RecordKey|OptData" pairs, updates the count and writes the row. Writing directly from PhonePersonal would duplicate the encoding. The click handler collects the distinct pairs from the selected rows, asks a Yes/No question, calls the removal and redisplays. Nothing selected, or a No answer, does nothing. BtnDelete should only be enabled for the person the main window is showing, or, for the special list, in admin mode, the same rule adds follow.

The test signs in as U001, opens the personal window, selects 青木 太郎 and 鈴木 次郎, and answers Yes. It asserts that the U001 P01 row keeps its name "よく使う" and the remaining P00000007|1 entry, that yobi2 is now empty, and that updateid is U001. It also asserts that the grid shows only 田中 美咲.